The inventory counts grid in FrmInvContagens shows several internal or irrelevant columns: Estado, TpMov, PrecoUnitario, Qtd, Contagem and UNBASE. These clutter the view for users reviewing counts. The grid should show only the meaningful columns, matching the cleanup wanted in the count-analysis form.

In browse-only mode, the form already hides OBS, Linha_Id and Preparacao_Id. It does this by removing them from TableDescriptor.VisibleColumns on gridGroupingControl1. Every other field in the bound data still shows up as a column. The data source probably gained fields such as TpMov, PrecoUnitario, Qtd, Contagem, UNBASE and Estado, and now they appear automatically. I'll hide them the same way, next to the existing calls, so the underlying table still holds the values for any code that reads them. Dropping them from the query instead would be riskier, since other logic may depend on those fields.

One odd spot: Pic_Id gets the header text "Contagem" while a real Contagem field also exists. Hiding that field removes a duplicate-looking header. FrmAnaliseContagens needs the same removals, except Estado, which stays visible there. Before adding the removals I should confirm each field name exists in the source. A test should open the form and check that these six columns are gone while Pic_Id still shows as "Contagem".